The race classification form still refers to permission, heat and timed-zone values that the entity layer no longer uses, so it falls out of step with the rest of the forms. It should treat public users as the plain, non-printing user, award heat points only for the official heat, and list or accept only heats and stages, never sectors. This keeps the form building and its behaviour matching the current model.

Right now the form compares against TipoPermiso.Usuario to hide lblImprimir and btImprimir, against TipoManga.Oficial before building EClasificacionCarreraCampeonatoConPuntos, and against TipoCronometrable.Carrera both when filling lbCronometrables and when rejecting a cronometrable passed in. The enums were probably reworked: the other forms I'm touching now use TipoPermiso.Publico, Cronometrador, Secretario and Administrador, and TipoCronometrable.Sector, Tramo and Manga. So Usuario and Carrera most likely no longer exist here, and the official heat is now spelled TipoManga.MOfcial. That spelling is unclear, but I need to check it against the enum rather than "fix" it. The lowest permission level is Publico, so that is what hides printing. The cronometrable type that is neither a heat nor a stage is Sector, so that is what I exclude from the list and reject with the InvalidCastException. The message about Manga o Tramo stays correct, and so does the "General" entry for rallies.

I'm mapping to the existing members rather than adding compatibility aliases or checking for Manga and Tramo by name. The exclusion form mirrors how the code already reads, and the other forms map old names onto existing members the same way, with both Usuario and Plano becoming Publico. I still need to look at the remaining forms that are changing with this for stray old names. Tests should pin down three things. A Publico user doesn't see the print controls. Choosing a non-official heat for points throws the exception. Sectors never appear in lbCronometrables and are refused when handed to the form directly.